Font replacement sometimes swaps in the wrong font when one alias is a prefix or substring of another. For example, a label using "Dogica" can end up with the Dogica Pixel font, because the lookup takes the first alias that merely contains the name. When a font's name matches an alias exactly, that alias's font should always win. This applies to both legacy Text and TextMeshPro labels, including ones created later.

Each patch lowercases the font name, swaps "ı" for "i", and strips " sdf". It then takes the first entry in osFonts (in the first patch) or fontAssets (in the other two) whose key contains that name. The order is whatever the dictionary yields. That works when the name is a fragment like "inter". It breaks when the name is itself a full alias that also appears inside a longer one. "dogica" is contained in "dogicapixel", so the result depends on enumeration order, and the exact alias can lose. I can't reorder the dictionary reliably, and tightening Contains to equality would lose the fragment matching the comment describes. So I try a direct TryGetValue on the normalized name first, and fall back to the existing substring scan only on a miss.

The same fix goes into all three places: the Text path and both fontAssets paths, which are probably the TMP enable and late-assignment paths. The exact lookup only helps if the keys are stored in the same lowercased, normalized form. That is probably true given the substring comparison, but it still needs a look. I'll also update the comment. Tests should pin down that "Dogica" resolves to Dogica-Regular, not the pixel variant. "dogicapixel SDF" should hit its exact alias on a late-created TMP label. "dogica-pixel SDF" should still resolve to DogicaPixel-Regular.